The startup check that touches CurrentPackage and CurrentComponent uses local names like CurrentPackageinstalledDefinitionId. These names are inconsistently cased, misleading, and read like type members. I want them to be clear, conventional camelCase names that say what each ID is, so the check is easier to read and maintain.

The method reads CurrentPackage.Package.Definition.Id, CurrentPackage.InstalledPackage.Id, CurrentComponent.Component.Definition.Id and CurrentComponent.InstalledComponent.Id. The comment says doing this runs the static constructors, so that any failure surfaces as an exception, and then it returns true. The values are stored in locals with PascalCase names that start with the type name. CurrentPackageinstalledDefinitionId mixes casing and even mislabels a definition ID as "installed". I'll rename them to packageDefinitionId, installedPackageId, componentDefinitionId and installedComponentId, which match what each expression returns.

I could discard the values with _ instead, as the related core file now does for the preload objects. But named locals keep the intent obvious while debugging, and the member reads themselves must stay, because removing them would skip the static constructor side effect. Behaviour is unchanged, so no new test is needed beyond the existing ones still compiling and passing. The companion renames, such as subProductName and libraryPathFull, follow the same cleanup.